The M14 Iso calculation class no longer builds or runs against the current shared APIs. It still uses access patterns that the sibling M13 and M03 Iso classes have already dropped: how material and strength-class keys are set on a timber element, how standard load effects are read from the M13 load-effects list, and how load beans are handed to the standard load-factor helper. It also takes the half-pi angle from the connector instance. The class should compile and give the same results as before, consistent with the sibling modules.

Today StatikM14_BerechnungIso sets up its two timber elements by calling set_MaterialProperties on their MaterialProperties object, passing the material key and the FKL key. It reads the three standard load effects with M13ListOfLoadEffects.get_StandardLoadEffects(index). In the stress, characteristic-serviceability and quasi-permanent routines it assigns a LoadBean to properties on DefineStandardLoadFactors, such as FactorsForStressAnalysis. When it computes the fastener angle phi, it takes PI_Halbe from CurConnector. The element-angle lines in the setup routine use a bare PI_Halbe, and nothing in the class seems to declare it, so it probably resolves nowhere.

The sibling modules show the current conventions. M13 and M03 now call set_MaterialProperties(key, fkl) directly on the timber element, not on its MaterialProperties. They pass load beans to the load-factor helper through set_FactorsFor… method calls, not property assignment. M14 has drifted from these APIs, so it should follow the same shapes. For the load-effects list the direction is reversed: StandardLoadEffects is read with an index, StandardLoadEffects(i), not through a get_ method. I should confirm that signature on the list class before relying on it.

For the half-pi angle I could qualify every use with CurConnector. But the setup routine assigns ALFA_RAD_FastenerGrain, ALFA_RAD_FastenerElement and ALFA_RAD_LoadGrain there, and a connector may not exist yet at that point. Those angles are plain geometry, not a property of any connector. So I'll add a private Single constant of PI / 2 in the class, next to AngleFastenerRAD. The class already uses bare PI when converting AngleFastenerGRAD to radians, so PI / 2 resolves the same way. Then phi uses the local constant as well. This assumes the connector's PI_Halbe held the same value, which is probably true, but I should check that it wasn't rounded differently.

Ordering still matters. The section values must be set after the material properties, because set_Parameter reads Iy. The three load effects must still be fetched before set_Parameter, because the load combinations use their OriginID. The loop over indices 0 to 2 keeps its range, so it still fills StandardLoadEffectsList in line with StandardLoadEffectsIndexList. The Loads_ dictionary keys 0 to 2 still have to match those indexes. The deflection code divides by (1 + k_def(NKL_ID)) on TimberElementOld.MaterialProperties. It still reads through MaterialProperties, which is fine, because only the setter call moves to the element itself.

Other call sites of these APIs may exist elsewhere in the project, for example in other Iso calculation classes. They need a look so they don't break the same way. The connector helpers in M03 moved to get_-prefixed calls such as get_MyFastenerSpacing, get_R_ax and get_R_l. M14 may call the old names in parts I'm not editing, so I should search the class for them too.

A test should first confirm that the class compiles. For a fixed set of inputs with fastener angle 90° and 45°, it should pin down that phi equals pi/2 minus the angle in radians. The three ALFA angles should take the same values they would have with the connector's constant. It should check that MaterialName and FKLName on both elements match the keys passed in. StandardLoadEffectsList entries 0 to 2 should be the effects selected by the index list, in order. The design and serviceability results should equal the values produced before this change for a reference case.